The hierarchical formatter does not yet treat GameObject, its TypeClass, the collision shape types and their PointItem entries as types whose state is chosen by [Serialized] members. Saving or cloning them should keep exactly those marked members, including collision points.

GameObject and TypeClass carry only [Serializable]. CollisionShapeType and its nested PointItem carry no class-level serialization marker at all, even though PointItem's Point property is tagged Serialized. The file aliases the hierarchical formatter as BinaryFormatter. That formatter probably reads a class-level SerializationAttribute to learn which member attribute picks the fields and properties to write. Without it, these types likely fall back to some other rule, or members such as the collision points are not picked up. I plan to declare SerializationAttribute(typeof(SerializedAttribute)) on each of the four classes and keep [Serializable] where it already is. Nested types do not take on attributes from their enclosing class, so PointItem and CollisionShapeType each need their own.

I still need to check whether SerializationAttribute is inherited. If it is not, concrete subclasses of GameObject, TypeClass and CollisionShapeType would need the marker too. A test should round-trip a TypeClass whose collision shape has the four default points. It should confirm that the points come back intact and that unmarked members are not written.